The change-type confirmation popup lays out its text rows from a local integer simply called `num`. That name hides what it holds, which is the top y coordinate of the popup's text block. Every row below it, from the heading to the confirm text to the reward icon and the "10" cost label, is placed as an offset from that value. Anyone adjusting the layout has to work this out before touching it. Rename the variable so its role is plain. How the popup draws and how it behaves must not change.

In `onPaint`, the popup draws its frame and title first. It then sets `num = py + 60` and uses that as the anchor for four text-area draws. The `CHANGE_TYPE` string sits at `num`. The confirm string sits at `num + 30`. At `num + 90`, `rewardIcon2` is drawn right-anchored at `cx`, with the literal "10" left-anchored at `cx + 2`. Because of the generic name, it is hard to see that these four calls share one vertical reference, and a reader could mistake `num` for a count or the cost value.

I am renaming it to `yText`. The name says it is a y position and that it anchors the text block. I am not turning it into a field or hoisting the offsets into named constants, even though the `+ 30` and the repeated `+ 90` invite it. That would go beyond a readability fix and make it harder to check that nothing moved. The same goes for the hardcoded "10" cost. The existing comment already explains it, and changing it is a separate question.

The rename has to reach every use in the method, or the code won't compile. The expression stays `py + 60`, and the offsets, anchors, z values and colour stay as they are. `CtrlConfirmOverLv` is getting the same kind of cleanup, with `ctrl` becoming `ctrlList` and `ctrlButton2` becoming `ctrlButton`, so the two popups read alike. No new behaviour needs a test. The check is that the popup renders in exactly the same place as before, which a screenshot comparison of the open dialog would confirm.